Four event-provider classes in the MELib namespace locate their COM connection points using sixteen-byte literal arrays that are repeated in each Init method. These numbers are hard to read and hard to check, and nothing ties them to the event interfaces they are meant to match. If an interface's identifier changes, or a literal is mistyped, event subscription can silently attach to the wrong point or fail to find one. The identifier of each connection point should come from the event interface it belongs to, so there is a single source of truth.

Each Init method in these provider classes builds a Guid from a hand-written byte array. It then passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, keeps the resulting IConnectionPoint in m_ConnectionPoint, and creates m_aEventSinkHelpers. This happens four times, once each for the IMEViewEvent, IMEViewEvent2, IMEInteractorEvent and IMEDispatchEvents sources. Nothing in the code checks that a given byte table matches the interface the sink helpers implement. A reader cannot confirm correctness without comparing raw bytes against attributes defined elsewhere.

My plan is to take the identifier from the managed interface type with typeof(IMEViewEvent).GUID and the equivalent for the other three. Type.GUID returns the interop identifier, which comes from the interface's GuidAttribute if it has one. This keeps the call to FindConnectionPoint unchanged, because it still receives a local Guid by ref. Only the source of the value changes. I considered moving the byte arrays into shared static fields or parsing string literals, but either way the value stays separate from the interface definition and can drift from it. Reading it from the type removes that duplication altogether. One thing I still need to check is that each of the four interfaces actually has an explicit GuidAttribute whose value equals the bytes used today. If one lacks the attribute, Type.GUID returns a generated identifier and FindConnectionPoint would stop finding the point. I also need to pair each Init with the right interface, since the two view event versions are easy to swap.

A test should subscribe through each of the four providers against the real COM source and confirm that FindConnectionPoint returns a non-null connection point and that an event fires into the sink. A cheaper, more targeted test would compare typeof(X).GUID with the previously used identifier for each interface. That pins the attribute values so any later edit to them is caught.